When the user deletes every assay that uses regeneration, the regeneration vial at A5 (and a15 on the 96 rack) stays occupied. This is because the first (Common) assay is also listed on that vial. The vial should be released once no assay that actually uses it remains. It should also come back clean, so that a later regenerating assay places the vial there again.

When an assay is deleted, the command removes its name from the AssaysList of VialsData["A5"] and VialsData96["a15"]. It then releases the vial only if the 48-rack list is empty. The first assay in project.AssayCollection, the Common one, is added to that list once the regeneration vial is placed. So the list never empties while Common exists, and the vial is never freed. I want the check to ask whether any name other than project.AssayCollection.First().Name remains. First() throws on an empty collection. The existing comment says that happens after the last assay is deleted, so I need to check that the collection is not empty at the point where I call it. That may mean taking the Common name before the removal.

The release routine already resets the tooltip, colour, IsUsed and IsOnlyForSerialDilution. It leaves AssaysList untouched, though, so Common's stale entry would stay behind. Then the next regenerating assay would probably not place the vial again. Clearing the list there fixes that. A test should delete every regenerating assay, leaving only Common, and check that both vials are freed with empty lists. It should then add a new regenerating assay and check that it places the vial again.